Several methods in the product form use placeholder local names such as `num`, `num2`, `str` and `str2`. These include unit-set and main-unit selection, saving a new product, staging and listing attached files, and generating the next product code. A reader has to trace each variable to learn what it holds, and the code-generation comments refer to "str2", which says nothing. The locals should have descriptive Turkish names that state their role, matching the domain naming used elsewhere in the form, and the comments should match. Behaviour must stay exactly the same.

The form already has useful comments explaining the trickier spots. Examples are the description-based search for the unit set, the staging folder used while rewriting a product's file folder, and the walk backwards through the last product code to find its numeric suffix. The locals those comments describe are still called `num`, `num2`, `str` and `str2`, though. In the unit-set block, `num` is the index of the matching set. In the main-unit loop, `num2` holds the ID of the matching unit. After `UrunEkle`, `num` is the new product ID. In `DosyalariKaydet`, `str2` is the GUID-named staging folder. In `DosyaGetir`, `str` is the product's folder. In the code generator, `str` is the last code and `str2` is its trailing number. The meaning is there, but only after reading each method closely.

I plan a pure rename, with no restructuring. The names are `birimSetiSirasi` for the set position, `anaBirimID` for the selected main unit, and `yeniUrunID` for the result of `UrunEkle`. The staging folder becomes `geciciKlasor`, the product folder `urunKlasoru`, the last code `sonKod` and the numeric suffix `sayiKismi`. I considered tidying more while I'm in these methods. The main-unit loop re-runs the LINQ query on every iteration, and the code generator detects the suffix with exception-driven parsing. I won't touch either. Changing control flow would mix a readability change with a behaviour change, and both spots have comments pinning down exact outcomes. Those include the last-match rule with 0 as the fallback, the early stop on Int32 overflow, and the all-zero suffix not being incremented. I also leave `length` and `path` as they are, since they already read clearly enough.

The comments need to follow the rename. The code-generation comments name "str2" three times: once in the "AB0099" walk-through and twice where the offending character is dropped. All of them must say `sayiKismi`, or the comments will point at a variable that no longer exists. The other comments describe behaviour, not names, so they stay as written.

Since these are locals, the risk is a name clash or shadowing. Before settling, I still need to check each method for a field or another local with the same name. In particular, `this._ID`, the `ID` parameter of `DosyaGetir` and `argumanlar` in the code generator must not collide with the new names. The `DosyalariKaydet` catch block and the `else` branches also need a look. The `foreach (clsBirimseti birimseti ...)` loop variable stays as it is, and `birimSetiSirasi` does not clash with it.

Behaviour must stay the same in every case. The unit-set index still becomes -1 when no description matches. The main unit still resolves to the last matching ID, or 0. `DosyalariKaydet` still runs only when the new ID is greater than 0. The staging folder is still deleted only after all copies succeed. `DosyaGetir` still keys on `this._ID`, not its parameter. The generated code still rebuilds as prefix plus padded suffix, so "AB0099" gives "AB0100" and "9999" grows to "10000".

A test should check that the form compiles and that those outcomes are unchanged. For the code generator, it should feed an alphanumeric code, a fully numeric code, an all-zero suffix and an empty last code. The results should be "AB0100", the full numeric code incremented, the code unchanged, and an empty text respectively. For the file flow, saving a product with both newly added and already stored files should leave all of them in the product folder and no staging folder behind.